In the hub the crate, the scooter and the quick-travel terminal stand two units apart in one row. Walking up to one can catch the E prompt of its neighbour. Getting off the scooter also drops the player almost onto the crate. These three things should each be usable on their own, with no prompt or trigger overlapping another's. The hub scene is what the end-to-end test plays through, so a stray overlap makes that test unreliable, and it can hide bugs in the interaction code.

HubObjects places the crate at (-12, 0, -10), the scooter at (-14, 0, -10) and the quick-travel terminal at (-16, 0, -10). All three are on the interactor's layer, as the door is, and they sit two units apart along x. Their colliders probably reach far enough to overlap. Then entering one can leave the interactor also in range of the next, and the prompt or the E press goes to the wrong one. The scooter's PlayerEndPosition spot is 1.5 units along +x from it, so leaving the scooter puts the player at (-12.5, 0, -10). That is half a unit from the crate, right inside its reach.

I don't want to shrink the colliders or add special cases to the interactor. The simplest fix is to space the objects out. I keep x at -10 and put them down a line in z, six units apart: the crate at -16, the scooter at -22 and the terminal at -28. Because the exit spot is along +x, getting off the scooter now lands the player at (-8.5, 0, -22). That keeps the player clear of the crate, the terminal and the scooter's own trigger. The new spots still need a check against the bench and the door, which are placed elsewhere, so the row does not run into them. I'll also update the summary comment to say the things stand apart from each other.

The scene test has to follow these numbers. While riding, the player should be at (-10, 0.5, -22) and parented to the scooter. After leaving, the player should be back under "Player Holder (male)" at (-8.5, 0, -22). The test should also look the player up by name and not reuse an earlier body reference. That way it checks the actual player object that gets reparented.